When the OraclePrivileges constructor is given a connection that is already open, such as the one Entity Framework supplies, it calls Open on it again and fails. Privilege loading should work whether the connection arrives open or closed, so that it can be used inside an Entity Framework context.

The private OraclePrivileges constructor checks its arguments and then calls connection.Open() unconditionally before it queries system privileges and per-object grants. Opening an OracleConnection that is already open probably throws, and Entity Framework typically hands over a connection that is already open, so the constructor breaks in exactly that case. I could require callers to pass a closed connection, or have the constructor close and reopen it. Either one would fight Entity Framework's ownership of the connection. The simplest fix is to check connection.State and call Open only when the state is not Open. The constructor already leaves the connection open afterward, so the caller keeps control over closing it.

This guard treats every state other than Open as needing Open, including states like Connecting or Broken. That matches the old behaviour for those states, so I leave it alone. I also update the summary comment to match. A test should build the object on an already-open connection without an exception and confirm that the connection is still open afterward. A second test should cover a closed connection, which the constructor still opens.